The unit details panel in the share panel area cannot be opened directly from a single owned unit today. Screens such as troops, growth, disassembly, shop and token shop lists need to open it for one unit, without swipe movement or arrows. The panel should show that unit's name, type, races, cost, attack and HP with potential bonuses, limit-break state, god level, skill, type-specific frame and illustration, aura effect, potentials and recommended units. It should open on the base status page, and allow favourite locking only where a list exists to update.

The panel already has a fill path whose tail hides m_oLock and calls SetFavorite(unitdata.m_bFavorite), but nothing fills it from one COneUnitData. A list screen has exactly that: the unit, where its icon sits (vPos), and which eDETAILSTYPE it belongs to. I want one full entry point that takes those plus a CUnitDetailsFlic.eMOVETYPE and a bPlayMaker flag. I also want a short overload for lists that calls ArrowDisp() and then passes NOMOVE and false. I still need to check what ArrowDisp() does with no arguments; it probably hides the arrows, as a list open should. With bPlayMaker the caller places the card itself, so the scale-up coroutine from vPos is skipped. Otherwise coDetailUnitScaleUp runs.

Most of the filling is a flat copy of master data: name, type text and cost sprites. The cost sprites use the same Cost_ tens and units split the craft tree stone view uses, with the tens sprite enabled only when the cost is 10 or more. Races come from the Tribe bitfield, where bit i-1 means race i, as the battle unit reads it. That means looping from 1 below eRACE.NUM, which needs Ord.Common.Enum imported. Attack and HP show the master base plus a "+n" bonus summed from potentials whose Potential_name is 4 (attack) or 6 (HP). The bonus is blank when zero, so a unit with no such potential shows only the base. For the limit-break label I use CUnitStoneUtil: it is red at the maximum and otherwise takes the m_colPotentialEx* colours the prefab keeps. I set color each time so a panel reused after a max unit does not stay red.

I pick the frame by eUNIT_TYPE. RANGE and SUPPORT have their own frames, and anything else uses the attack frame, so an unexpected type still gets a frame and not a blank. The frame and mask callbacks are called at once with whatever DownloadAndGetAsset returns, and passed again as the download callback. Those handlers need a look to confirm they accept null while the bundle is not yet loaded. The skill block runs only when TryGetMasterData succeeds, so a unit with a missing skill keeps its old skill texts. That is worth knowing if the panel is reused. The aura effect is hidden first and shown only when unitData.Aura is set.

Potentials need their own routine. PURCHASE_STORE and TOKEN_SHOP show every potential of the master through m_cDispAllPotentialEx and return early. The other types walk POTE_DISP slots in aryPotentialOrder display order. Slots 1–3 are INITIAL, 4–8 GROWTH, and the rest EX. ID 1 or lower means an empty slot and is skipped, so its type and master entries stay default. I should check that cPotentialDisp and CPotentialExplanation accept those gaps. Each filled slot adds a formatted line to m_lPotential.

The lock is active only for TROOPS, GROWTH and DISASSEMBLY, because those are where favourite changes have a list to update. Every open resets to the base status page, with family, potential and all-EX views closed. Recommended units are shown according to IsDispRecommend(eType).

A test should fix a few things. A unit with two race bits lists two races on separate lines. Bonus labels stay empty without potentials named 4 or 6. The EX colours switch back after a max unit. Shop types bypass the slot walk. The lock shows only for the three list types. bPlayMaker suppresses the scale-up.